On the team edit window, tapping Start disables the Start button immediately, and nothing in the window turns it back on. If Start brings up the confirm prompt (for example, because the team still has an empty place) and the player cancels, they return to team edit with a Start button that no longer responds. The same happens when a level-challenge stage cannot be entered. Start should stay usable until a launch actually goes ahead, while still blocking a second tap from sending a second request.

Right now the start handler clears the UGC test flags and then calls UGUITool.IgnoreRaycast on btnStart before it does anything else. After that it looks up the attacker team for DungeonMgr's current dungeon type and switches on that type. Several paths from there never send a request. LevelChallenge breaks out silently when IsCanEnterStage fails. The later launch step may also open GameMessage.ConfirmCancelBox and wait for the player. Because no code in this window restores raycasts, any path that stops short leaves Start dead. The confirm-then-cancel case is the one players will actually hit.

I could add code that restores raycasts on each bail-out path, including the cancel callback. But that spreads the state across every exit, and it is easy to miss one. I would rather disable the button only at the moments a launch is actually committed. That means three places. The first is inside the ConfirmCancelBox callback that sets isStar and calls mTeamEditBiz.BlockOperation. The second is the matching direct branch when no prompt is needed. The third is the UGC else branch right before SetUGCModeTeamBack(true). This keeps the guard against a double request next to the code that sends it. The LevelChallenge comment should also drop its claim that Start keeps ignoring raycasts. Other cases in the switch that launch directly probably need checking, to make sure they still reach one of the guarded points.

The test should cover the case from the task. Before Kael joins, while Aria alone leaves a place, tap Btn_Start and assert that ConfirmCancelWin opens. Press cancel and assert that the window closes. Finally, assert that Btn_Start has no IgnoreRaycast component. After that the existing steps can go on to add Kael and start the battle.